Joining a competition from the gym does not lead anywhere: the minigames service registers itself but never gets the other services it relies on, does not know which minigame belongs to which stat, and does not respond to the minigame window opening or closing. Joining should open the right Strength, Speed or Beauty minigame in the competition room, driven by the same window system the other panels use.

The minigames class registers as IMinigamesService in its Awake, and that is all it does at startup. Its time controller, input receiver, visit director, camera holder, minigame table and IsOpen stream are never set up, so nothing works. I'll do that setup in a Start. Every service registers in its own Awake, so by the time Start runs the ServiceLocator lookups should return them. The table maps Strength, Speed and Beauty to MinigameStrength, MinigameSpeed and MinigameBeauty, and all three share CompetitionRoomHolder. The camera holder is the parent of Camera.main, which assumes the main camera has a parent in the gym scene. I still need to check that.

I'll take IsOpen from IWindowService.GetWindowStatus(WindowType.Minigame), as EntityPlacer now does, and not build a separate panel flag. The minigame cameras are disabled before subscribing, so the gym view stays clean. The first value the subscription delivers is probably "closed", so OnOpenStateChanged has to treat that as a no-op. AddTo(this) ties the subscription to this object's lifetime. The competition tests should join with a regular, play each of the three minigames, and check the results and gems.